Several local and static names in the Level72 puzzle code say something other than what the variables actually hold, and that makes the stairs quest and the button/connector puzzle hard to follow. The static flag is just called `check`. A boolean named `puzzleNotOver` really records whether the click hit nothing. In the raycast helper, the array of hits and the per-keyword array of names are named so that they are easy to confuse. I want these renamed to describe their real meaning, with comments updated to match, and with no change in behaviour.

Right now a static bool `check` is set to true during level setup. The Update branch of the stairs interaction checks `check` along with the two `closeEnough` tests at 0.1, which compare stairs1 to stairs2 and stairs1 to stairs3. When all three pass, it clears the flag and calls `LevelBase.solveQuest("Stairs")`. So the flag means "the Stairs quest has not been solved yet". The name `check` hides that, which is why the comments beside it have to explain it. I'll rename it `stairsQuestPending` and reword the Update comment to use the new name. The setup comment about solving only once already reads correctly.

In the puzzle routine, `puzzleNotOver` starts as true. It becomes false when a puzzle button or a connector's name contains the raycast result. If it is still true at the end, the code sets `currentFocusButton` to "None" and resets `litButtons`. The puzzle being over has nothing to do with it; the early `allLit` return covers that case. The flag really means nothing was hit, so `nothingHit` is the right name and makes the reset branch read naturally. A name like `clickedSomething` with the polarity flipped is also possible. I'm not choosing it, because it would mean negating each assignment and the final test, and that is exactly where a pure rename could slip in a behaviour change.

In the keyword raycast helper, `raycastHit` holds the whole array from `Physics.RaycastAll`, and the loop variable `rayHit` is a single hit, so the two names are nearly the same. The string array `raycast` holds one slot per keyword, filled with the name of the last matching collider. I'll call the hit array `hits` and the slot array `keywordMatches`. The surrounding comments already describe the order-independence, the last-wins overwrite and the keyword-order priority. Those semantics stay the same, so the comments stay as they are. I'm leaving `rayHit` unchanged since it now sits clearly apart from `hits`. The parameter named `raycast` in the puzzle routine is a separate variable, and I'm not touching it.

All of these are private statics or locals, so the edit stays inside this class. `check` is `private static`, and I'll still search the class for any other reads of it that the hunks don't show, so the rename misses none. `puzzleNotOver`, `raycastHit` and `raycast` (the array) are locals, so the compiler will flag any use I miss.

Since behaviour must not change, tests should pin down the existing behaviour. The Stairs quest should be solved exactly once when the three stairs line up within 0.1, even if they stay aligned over many Update frames. A puzzle click that hits neither a button nor a connector should set focus to "None" and clear every lit button. When one ray passes through both a button and a connector, the keyword priority should still return the button, as it does today.